The generated quote output for a line item shows the correct unit price, but its net price is not checked, and it can come out wrong. This probably happens when the quote's conversion factor is left over from a previously selected brand. For the first line item in this scenario, the output should show a net price of 10,650.00, the same as its unit price. The test should guard this.

Today the test collects three items from the generated output. For the first line item it checks the strings common to both items, plus actuator type and size, the positioner model, `UnitPrice: 10,650.00`, the item description and the mounting kit value. It never looks at the net price. Net price probably goes through the PRICINGHDR `ConversionFactor`. When the user switches brand, that factor still belongs to the old brand, so net price can differ from unit price even when the unit price is right. Alongside this, brand selection now clears `ConversionFactor` so the pricing page sets the new brand's factor. The SNP and WR enum values also move to 101 and 108, probably to match the real IDs. I still need to check that nothing else depends on the old 9001/9002 values.

The smallest useful guard is to add `(NetPrice: 10,650.00)` to the expected strings for `arrItems[1]` only. With no discount in this scenario, net equals unit, so this exact text pins the conversion factor at its correct value. I leave the second item's expectations as they are, because its listed strings include no prices.